When a throwing star is destroyed because the scene is unloading or the game is quitting, it still spawns a poison star during teardown. That leaves stray objects around during shutdown and scene changes. The poison star should spawn only when the throwing star is destroyed during normal play.

Today the OnDestroy handler in ThrowingStarBehaviourE instantiates poisonStarPrefab whenever the prefab is set. Unity also calls OnDestroy when the scene unloads and when the application quits, so a poison star is created in the middle of teardown. The existing comment already admits this for scene unload. The fix is to return early from OnDestroy in both cases. For quitting, I set a flag in OnApplicationQuit, which Unity calls before objects are destroyed. For scene unload, I check gameObject.scene.isLoaded, which is false while the scene is being torn down. This matches the guards I'm adding to GhostBackBehaviourE and DropRateManager, so the three spawn-on-destroy paths behave the same way.

An early return keeps the existing prefab null check untouched. A test should check three things. Destroying a star during play still spawns a poison star at its position. Unloading the scene spawns nothing. Quitting spawns nothing.